Library imports label their rows inconsistently: patterns say Unchanged or Changed, symbols say Changed, type packs say Differ or SameObject, and rule packs say Add or Conflict. The import report and the conflict choices should use one shared vocabulary, so every library settles its choices the same way.

Today the pattern merge in DraftingResources builds a LibraryMerge.Row marked Match.New when the project holds no pattern by that name. If it does, it compares Pat.Serialize of the held pattern with the incoming one and marks the row Unchanged or Changed. The match kinds are being cut down to New, Same, Name and Id, with a default decision for each (the new test expects Name to default to "both" and Id to "update"). So the pattern rows need to move onto those kinds. Identical serialization maps to Same. A different pattern under a taken name maps to Name, the same as symbols and materials. It is not Id, because a pattern is matched only by name and has no separate identity, so the incoming one probably comes in beside the held one by default.

While I'm here, I'm also giving CheckStandardGraphics's patterns parameter a null default so callers without patterns can drop the argument. Tests should pin down LibraryMerge.Decide for each kind, and that a changed pattern's row comes out as Name with "lines" listed.